The module library folder is hard-wired to C:\BRIVATRA\Libraries. That breaks any installation where the BRIVATRA framework sits somewhere else, such as another drive or a custom folder. Modules should be found under the framework's real install location, wherever that is.

In this class, two paths use the literal C:\BRIVATRA\Libraries. One is the fallback used when m_ModuleDirectory does not exist during initialization. The other is the folder the module list gets rebuilt from, which overwrites m_ModuleDirectory before GetInsalledModuleDetails runs. Both assume the framework root is C:\BRIVATRA, so on a machine installed elsewhere the directory lookup probably finds nothing. The same hard-coded root appears in other components: the saved setup path, the JBERT preset folder, and the TCP/IP server's AppConfig.cfg lookup. I want one source for the root rather than patching each literal separately.

So I will build the path from AppFrameWorkHelper.GetBRIVATRAFrameworkPath() followed by \Libraries. That is the same helper the other components will use. The "\Libraries" suffix assumes the helper returns the root without a trailing backslash, and I still need to confirm that so the path does not end up with a doubled backslash. A test should pin down that both the fallback branch and the rebuild method produce the configured root plus \Libraries, and that neither contains C:\BRIVATRA unless the root actually is C:\BRIVATRA.